Regions and objects are being matched by the wrong number. Several places look up a region, a link tree or an export mask with an object's feature-table ID, but a region's label is the object's number within its field. The two only agree by accident. Once a field has more than one object, or a table holds several fields, selections highlight the wrong regions, charts jump to the wrong object, and ICE exports paint masks for the wrong objects. Matching should use the per-field object number everywhere, and the tests should insert data that carries it.

Today the region-selection code in the operation window, the chart's jump to an object and the ICE-format exporter's mask filling and link-tree lookup all key on ObjectData.ID. ID is the feature-table row identity, which runs across every field and time point. Region labels, and the keys of TreeFromLinkOIDDic, are the object's number inside its field. So for any field that is not the first one written, ID and label drift apart, and the lookups either miss or hit the wrong region. The fix is to key all of these on ObjectNumber and to correct the doc comment on TreeFromLinkOIDDic so it states which number it means. The chart call keeps passing ID for its last argument and for OutstandChart, because those really do identify the row.

These test helpers insert object data with only Area, or only ID, so the stored rows probably have no meaningful ObjectNumber. I add an ObjectNumber column numbered 1, 2, 3 for the three-object placement and 1 for the single one. That keeps the inserted data consistent with what the analysis writes. In the no-link removal test, the CellObjectData rows get 1 and 2 alongside their IDs. The other test helpers follow the same pattern with Enumerable.Range(1, n). It is worth checking that InsertData accepts int arrays for this column.

To pin the behaviour down, the export test should analyse a second field. Field 2's region labels should pair with ObjectNumber exactly as the feature rows order by ID, so a mismatch between label and ID would show up there. I raise the threshold so that each field yields several objects. I also wait a second so the re-analysis folder does not collide with the first analysis's folder name, which is taken from the second it starts in.